Several calendar operations misbehave. Copying a calendar that has no rest days fails. Hashing a day pattern that is still being built fails. Rounding a time up to a weekday returns the same day even when the time is past that day's midnight. Writing a calendar back to records should turn a weekly holiday into one record for that weekday; today it does not merge them. All of these should work correctly and be covered by tests.

There are three separate problems. First, a calendar without a number probably has a null m_nodes list. DeepCopy, DebugWriteLine and C1DayPattern's GetHashCode each loop over m_nodes.Count, so all three throw on such an object. I will guard each loop with a null check. GetHashCode returns 0 when the list is null, so two empty patterns hash alike. A copy of an empty calendar keeps a fresh empty list and should still measure seven full days over a week.

Second, CeilDayOfWeek takes the weekday difference from the raw ticks. Monday 9:00 asked to ceil to Monday gives a count of zero, so the time comes back unchanged, not even on a midnight. Ceiling to the date first moves it to Tuesday 0:00. The loop then adds seven to the negative count, which lands on the next Monday. That matches the rule that passing the weekday's 0:00 means next week.

Third, in the record-building loop, the scan for a repeating weekly run steps j by one. After its first check a week later, it compares against the neighbouring day instead of the same weekday a further week on, so weekly holidays never merge. Stepping by seven fixes that. The test should assert that the Sundays come back as exactly one record, with dayOfWeek Sunday, from Monday+6 to Monday+27 and type 1. It should also cover the Monday 9:00 ceiling and the equal hashes of two empty patterns.